The comments in the extension helpers for TttlsSslProtocol describe codes that do not match its real record mapping. They mention TTTLT_V1_0 and a cutoff at code 1. Reading them leads to wrong expectations about which SSL/TLS protocol codes resolve and which become NOT_DEFINED. They need to describe the actual codes.

GetDataValue returns attributes[enumValue].value, which is the record code and not the enum's underlying number. The lookup tries valueMap first and then tests for zero. The logic is fine, but both comments are wrong for this enum. The first names a TTTLT_V1_0 member that gives 0 against an underlying 1. The second claims that any code of 1 or higher gives NOT_DEFINED. From the attribute table, TLSV1 is underlying 3 but code 769, and the listed codes are 0, 512 and 768 through 772. So the comments should use TLSV1 as the example and list those codes as the ones that resolve, with everything else falling to NOT_DEFINED.

I am only rewriting comments, not the mapping. Sibling helpers such as TLSConnectionStatus, SmcStatus and CertDigestAlgorithm have the same kind of mismatch and get corrected alongside. A test should pin down that GetDataValue(TLSV1) returns 769. It should check that 512 and 768 to 772 resolve through the lookup, and that a code like 1 or 773 yields NOT_DEFINED.